The native interop declarations in the DfuNative class lack two things the device code needs. There is no value to pass as the filter argument of STDFUFILES_FilterImageForOperation that keeps leading 0xFF data. The DFU operation codes also lack the names DfuDevice uses for erase-sector, verify and leave. Both should be available so filtering and operations can be written clearly.

Today the interop class declares the StDfuFiles imports and an operation enum with values including UPLOAD = 2, ERASE = 3 and UPGRADE = 4, plus RETURN. It gives no typed value for the last argument of STDFUFILES_FilterImageForOperation. The device code is gaining readDriverProperties, which keeps alternate 0's memory mapping in devMapping to filter the images of each operation. That filtering needs a way to say "don't drop leading 0xFF data". Passing a bare 0 would work, but a small FilterFlags enum with eNone = 0 documents the intent at the call site.

For the operation names, I prefer aliases to renaming the existing members or adding new numbers. ERASE_SECTOR maps to ERASE, VERIFY to UPLOAD because verification reads back the device's image, and LEAVE to RETURN. Existing callers keep compiling, and no new wire values appear that the DLL wouldn't recognise. Because the aliases share values, a test should check that they are numerically equal to the originals. It should also check that FilterFlags.eNone is 0. The import signature of the filter function probably needs to accept FilterFlags, which still needs a look.